Some local variable and parameter names across the gameplay scripts do not match what they hold. For example, the lower corner of the reinforcement spawn bounds is called `spawnPoint`, next to `spawnMax`. These names should be fixed so the code reads clearly and is easier to maintain, with no change in behaviour.

In the Twitch enemy spawn manager, the enemy position is built from `ReinforcementSpawnArea.bounds.min` and `bounds.max`. The min value is stored as `spawnPoint`, which reads like the final spawn location. The real location is `enemyPosition`, found by picking random x and z between the two corners at height 200 and then raycasting down. Renaming it to `spawnMin` makes it pair with `spawnMax` and ends the confusion. I'm doing a plain rename, not restructuring, because the logic is fine.

This is part of a wider naming cleanup. It includes `yAxis` to `yRotation`, `collision` to `otherCollider` in `OnTriggerEnter`, `numStepsize` to `numSteps`, `_currentFrame` to `currentFrame`, and `KnockbackOnImpact` to `knockbackOnImpact`. It also fixes the misspelled `AreAllConnenctionPointsDestroyed`. That method is declared in another class, so its declaration and every call to it must be renamed together. All of these are pure renames, so no new test is needed. The project has to compile, and existing spawn and cutting behaviour should stay exactly the same.